The reader and writer helpers in this module name their parameters inconsistently. Some take the stream handle as `f`, others as `f2`, and the writer's buffer pointer is just `b`. Anyone reading odior_ftell, odior_fseek or odior_fclose next to odior_feof has to check whether `f2` is a different object from `f`, and it is not. I want the stream parameter to have the same name in all of these helpers, and the buffer argument to say plainly what it is. Behaviour, signatures as seen by callers, and the comments on position arithmetic must not change.

Right now odior_feof and the ftell wrapper above it take the stream as `f`, while odior_ftell, odior_fseek and odior_fclose take the same kind of pointer as `f2`. All of them cast or index that pointer the same way, through ReaderIntField, ReaderShortField or SlotIntField/SlotShortField, or pass it on as an ODIO_FILESTRU*. Nothing in these bodies uses a second stream next to it. The "2" carries no meaning and only suggests there is an `f` somewhere in scope to tell it apart from. odiow_fwrite has a related problem: its first argument `b` is the data buffer passed to fwrite, and a single letter hides that.

The fix is purely a rename. `f2` becomes `f` in those three functions, and `b` becomes `buf` in odiow_fwrite. In C# parameter names are part of the source-level signature only for named arguments. These are internal static helpers inside the partial class Module1, so the rename could only affect a caller in the same assembly that calls them with named arguments like `f2:`. I should search the project for that before I finish. Positional callers are not affected.

I considered a more descriptive name such as `reader` or `stream`. The deciding factor is that odior_feof already uses `f`, and so does the ftell wrapper above. Matching the existing majority keeps the change small and makes the family uniform. Changing every helper to a new name would touch more code for no clear gain. For the writer buffer, `buf` fits the short C-style naming around it and is still self-explanatory.

Inside odior_fseek the rename must cover every use. That includes the whence == 1 conversion, the reset of ReaderEof, the bufferPos read, the range check against ReaderBufferBytes, the masked store into ReaderBufferFilePos, the odior_filbuf call, and the three lines that compute the in-buffer offset and set the cursor and bytes-left. If I miss one, a stale `f2` fails to compile, so the compiler catches omissions. odior_fclose is the same: the slot loop, the close on ReaderHandle and the final free all move to `f`. The order stays as it is, with the handle read before the record is freed, and the comment about that stays accurate.

I am leaving existing quirks alone. Whence values other than 1 are treated as absolute. odiopositionmask can make the refill start before the requested offset. The bytes-left subtraction can go negative when seeking past what was read. The existing comments describe these, and changing them is not part of this task. The comments themselves need no edits, because none of them refer to the parameter by name.

A test for this does not need new behaviour checks. The existing reader tests, or a quick round trip, should show identical results. Open a reader, call odior_fseek with whence 1 and with an absolute offset, and confirm odior_ftell returns the expected logical position, including across a buffer refill. Then confirm odior_fclose still returns the close result. A successful build, plus the search for named-argument callers, confirms that nothing outside these bodies depended on the old names.